In CloudGrid, the loops that build the MapLevelButtonGrid list and that call LeaveCloudOnce on each cloud copy the loop counter into a local variable before using it. This adds noise for no benefit. The loops should read plainly and behave exactly as before, as part of a wider readability cleanup.

CloudGrid has two for loops. Each one copies `i` into a fresh local, `m_ButtonIndex` or `m_OnceIndex`, and then indexes only with that copy. A per-iteration copy like this only matters when a closure captures the counter, such as a button listener lambda. Neither loop creates a closure. The first fetches the MapLevelButtonGrid component from `m_mapButtonList[...]` and adds it to `m_MapLevelButtonGridList`. The second calls `LeaveCloudOnce()` on each entry of `m_CloudOnce`. So the copies are dead weight, and the `m_` prefix on them wrongly suggests fields.

I'll index directly with `i` in both loops. I'm keeping the loops as they are, not moving to foreach or LINQ, so the change stays trivially behaviour-preserving. Bounds, iteration order and list contents are unchanged, so no test needs adjusting. Manually, the map buttons and clouds should still initialise and clear as before. Similar renames of vague locals are happening in other scripts alongside this one.